The scene-building code sets up a "move up" tween by hand in more than one place. The experience label gets one, and so does each buff tip label. Each time it is the same three steps: attach a TweenPosition, set its target height, and leave it disabled. This duplication makes the scene setup harder to read and easy to get wrong when another floating label is added. Consolidate it so each widget needs one short call. Behaviour stays exactly as it is now.

Right now `Scenes` builds its UI in code. For `ExpLabel` it adds a `TweenPosition` to the label's game object, sets `to` to a vector with y 50 and x and z 0, and sets `enabled = false` so the tween waits until something starts it. The loop over the five `Buff_Tips_*` labels does the same with height 40. The class already has small helpers such as `Fade`, `Row`, `Add` and `Make` that hide this kind of boilerplate. The natural fit is one more private static helper that takes the widget and a height and builds the disabled upward tween. Inlining a shared local lambda, or keeping the explicit three lines, would be out of step with how the rest of the file is written.

The helper should take a `UIWidget`, since both call sites hold a `UILabel` from `Add<UILabel>`. It needs no return value, because neither caller uses the tween afterward; the buff loop kept its `tip` variable only to configure it. I have to keep the order in the character block, with the `Fade` onFinished hookup before the move tween, in case component order matters to `OnTweenEvent`; I'm not certain it does. Only `to` is set, so `from` keeps its default as before. The existing scene tests that check the exp label and buff tips should pass unchanged. That is the thing to confirm, because this is a pure refactor.